Code that reads or writes FDT 1.2 parameter documents for DTMs, BTMs, the system GUI label, and the bus protocol annexes (CIP, EtherNet/IP, FF H1, PROFINET IO, Interbus, Modbus, Modbus TCP, SERCOS III, AS-Interface) has no shared place to take those schema file name and namespace strings from. The shared utilities should provide them next to the protocol identifiers, so every caller uses the same exact values.

The utilities class in MelmeNix.Runtime.Utilities already holds the bus protocol GUIDs, such as EtherCat, and helpers like IsProfibusDpvx. It holds nothing for the FDT 1.2 parameter documents. The new FDT 1 support code now being written declares its own namespace constants in small internal classes: Fdt1Namespaces, UriValidation, Namespaces and Fdt1CommonInterfaces. The parameter-schema namespaces ("x-schema:DTMParameterSchema.xml" and the annex schemas) are needed across assemblies, for example by code that builds or inspects DTM, BTM and protocol-specific parameter documents. A public home is better than one more internal class in the DtmRuntime Fdt1 folder. These values describe protocols, and the protocol GUIDs already live in this class, so they go here as public const strings.

I keep the exact casing of each schema file name, as in "FdtFFH1ManagementSchema.xml" against "FDTModbusTCPAddressSchema.xml". The x-schema URIs are compared as plain strings, so any change in case would break matching. The Modbus address schema is the general bus protocol one, so I call it BPGeneralNamespace. The AS-Interface one keeps the BPAsNameSpace spelling. Because these are consts, any caller that is compiled against them takes the value in at build time. A test should check each constant against its literal URI. It should also check that DtmParameterNamespace equals "x-schema:" plus DtmParameterSchemaFile. Callers that still use hard-coded strings probably need a look later.